The logon window has a News box, but it never shows any news. Users should see the newest login post (its title, publish date and content) when the window opens, so they learn about things like maintenance. The window must not freeze while the post is fetched.

Right now the Logon constructor builds News, User, Password, LogOn, Progress and Status and wires only the logon click, so nothing ever fills News. Fetching the feed in the constructor or in the Load handler on the UI thread would block the window while the network call runs. So in the constructor I subscribe to Messaging.LoginMessage, and on Load I queue Messaging.GetLatest on the thread pool. The event fires on a pool thread, so the handler uses BeginInvoke to set News.Text: the title, then the short date in parentheses, a blank line, then the content. BeginInvoke does not wait on the UI thread the way Invoke would.

Messaging.LoginMessage is probably a static event, so I unsubscribe in Disposed to avoid leaking a disposed form or invoking on it. A post whose content is not text should give null Content. A test should open the form, pump events until News fills, and check the title prefix and content suffix.